In GenerateDigit, the sum of the odd-position digits plus twice the even-position digits is kept in a variable called temp, and the doc comment's worked example uses the same name. The name does not say what the value is. It should read as the weighted sum it is, so readers can follow the check-digit computation without having to decode it.

GenerateDigit adds digits into oddSum and evenSum, then combines them into temp as oddSum + 2 * evenSum. The check digit is 10 minus the last digit of that value, and a result of 10 becomes 0. The word temp hides the fact that this is the weighted sum the algorithm is built on, and the XML summary repeats the vague name in its example (temp = 25 + 40 = 65). I'm renaming it to weightedSum in both the declaration and its one use in the lastChar calculation. I'm also changing the summary example so the comment and the code keep using the same word.

This is a rename of a local variable only. The arithmetic, the modulo step, the 10-to-0 mapping and the public signature all stay the same, so no callers need to change. An existing test that checks 1234567890 returns 5, as the doc comment says, should keep passing without edits. A case whose weighted sum ends in 0, which should return 0, is also worth keeping covered.